When the text-file reader fails on an empty file or on an out-of-range column setting, the failure should be reported as a thrown-exception outcome, distinct from a general error. The comments there still say these cases end as a general error. That misleads anyone checking result codes.

The reader takes its expected field count from the first line by splitting lines[0] with the separators. An empty file has no lines[0], so that split throws. Later, x_column and y_column are used 1-based as values[x_column - 1] and values[y_column - 1]. A column of zero, or one beyond the field count, also throws. The catch below then turns either case into a status that the comments call GENERAL_ERROR. The wider change probably gives exceptions caught this way their own EXCEPTION status. The comments here have to say that, or readers will look for the wrong code.

Nothing in this file's logic needs to change. The indexing and the empty-file case stay as they are, and only the outcome they are described as producing changes. I still need to check that the catch really sets EXCEPTION and that callers comparing against GENERAL_ERROR are updated. A test should feed an empty file and, separately, an x_column of zero or one past the field count, and assert that each result is EXCEPTION and not GENERAL_ERROR.